Calling ListenTripUpdate a second time for a slot that already has a running poll loop does not return anything that can stop that loop. The first call also returns nothing usable, so a caller cannot cancel a specific listen through the value it gets back. ListenTripUpdate should always return the cancellation source of the loop that serves the slot, whether it has just started or was already running, so that cancelling that value stops polling.

Right now ListenTripUpdate returns PreviousSource, the source that was in the slot before the call. On the first call that is null. On a repeat call it is the existing source, but the start condition is inverted: a loop starts only when the old source is null or not cancelled. That means a repeat call while a loop is live starts a second loop, and a call after cancellation starts nothing. I'll flip the condition so ListenRound runs only when there is no source or the old one is cancelled. After that, I'll return whatever source the slot holds, read under the TripUpdateCancellationTokens lock. That is the source ListenRound just registered, or the running loop's source.

With restarts allowed after a cancel, a race opens up. The old loop's OperationCanceledException handler could null the slot after a newer loop has already stored its source there. So the handler should clear the slot only if it still holds its own Source. The tests should pin down three things. A second call returns the same instance as the first, and it is non-null. Cancelling that instance stops polls. The existing cancel test should wait for the first poll instead of using a fixed delay, and it should share the stopped-polls check.